In a checkbox group item, ticking boxes and pressing Submit does not filter the grid to the ticked values. The item should remember which values are ticked, so that on Submit the grid shows only those values. One example is Country limited to France and Italy.

The item keeps pCheckedBoxes for Submit, but nothing updates it when a single box is ticked or cleared. So Submit probably works from an empty or stale set. The value a box stands for is already in its name. RenderData puts the key after "K1_" for a structure dimension and after the item's name plus "_" otherwise. It encodes spaces as WZX and slashes as FWDSLA and BCKSLA, and "#" as HASH. I'll handle oBExApplication.CheckBoxClick and ignore any box whose name lacks the expected prefix. Then I decode the key and reverse those substitutions. Reading the name is simpler than keeping a separate map from box to value.

The click event likely fires for every checkbox in the workbook, so the prefix check matters. It also needs a guard for a missing DataProvider or dimension. I'll remove the value first and add it back only when ticked, so repeated clicks never leave duplicates. The test should insert the item on Country, tick FR and IT, press Submit, and expect the grid to list France, Italy and Overall Result.